When the server or test thread runs under a culture that writes decimals with a comma, such as de-DE, the generated call strings break. The JavaScript call text comes out as "Example.Services.Binding.Describe(3,1,5,True);", which shifts the arguments and uses a boolean spelling JavaScript rejects. The URL query built for GetUrlFunctionCall also writes numbers the service cannot parse back. Both should produce culture-independent text that round-trips correctly.

The JS call builder switches on the parameter type name. Apart from the string- and date-like cases, everything goes through item.ToString() in the default branch. ToString() follows the current thread culture, so under de-DE a double 1.5 becomes "1,5". That inserts an extra comma into the argument list. Booleans come out as "True", which is not a valid JavaScript literal. The URL formatter has the same default-branch ToString() for primitives and writes them unencoded, on the assumption that they need no escaping. That assumption holds only for invariant text. I'll give Boolean its own case in the JS builder that lowercases the value. The default branch in both places will use Convert.ToString(item, CultureInfo.InvariantCulture) rather than calling ToString with a format provider by type, because it covers every IConvertible primitive in one call. The comment in the URL formatter should now say "invariant-culture text". In the URL path, booleans stay as "True"/"False", which the binder probably already accepts case-insensitively.

The test needs to pin the thread culture to de-DE and restore it in a finally block. First, it asserts that GetJSClientFunctionCallUnwrapped yields "Describe(3,1.5,true);". Second, it reaches the internal ParameterUrlFormatter through reflection, formats Describe's parameters, and sends the resulting query to Binding.rest. It checks the echoed description, so the query is proven to bind on the server rather than only matching a string. This avoids needing a page around GetUrlFunctionCall.